Test fixtures that write a temporary camera device-list file and point ANDROID_CAMERAS at it never remove that file afterwards. Each test run therefore leaves stray files in the temp area. The file should be cleaned up when the test finishes.

Right now Dispose quits StandInPlayer and then clears every environment variable listed in Settings. WriteCameras creates a new device-list file holding the given JSON array and points ANDROID_CAMERAS at it. Nothing ever deletes that file, so every test that calls WriteCameras leaves one behind. The simplest fix is to do the cleanup in Dispose. I read ANDROID_CAMERAS before the Settings loop nulls it, and if it is set I delete the file it names. That avoids keeping a separate field to track the path.

Tests that never call WriteCameras leave the variable unset, which is why I check for null. File.Delete doesn't throw when the file is already gone, so a test that removes it itself is still fine. The delete has to come after StandInPlayer.Quit, since the player probably still has the file open until then. I also update the WriteCameras doc comment to say the file is deleted when the test ends. A good check is a test that captures the path and asserts the file no longer exists after Dispose.